The ReadAction enum has two real outcomes, read the field or stop reading, but it carries dozens of alias names for them: PARSE, BAIL, OK, Abort, DONE, ReadFromStream and more. Each message class picks different ones, so the InnerRead methods are hard to compare and review. The message readers should all use the same two names, READ and SKIP, and the aliases should go away.

Today ReadAction defines READ and SKIP, plus a long list of members that are numerically equal to one or the other. GameCenterUserInfo.InnerRead switches on ShouldReadNext(16, reader) for gameCenterID, maxAge, displayName and userID. It matches PARSE to read the field and BAIL to return early, and its doc comment mentions BAIL. Nothing is broken, because PARSE equals READ and BAIL equals SKIP. The cost is readability. Other classes write the same logic with OK/Abort, DONE or ReadFromStream/ReturnWithoutReading.

I want to remove the aliases from the enum so that only READ and SKIP are left. Deprecating them or keeping them alongside would not stop new files from picking yet another name. Deleting them means every reference to an alias stops compiling, so the compiler points to each place that still needs changing. That includes files I am not editing by hand, and I still need to check that none remain. In this file the rename is mechanical: PARSE becomes READ, BAIL becomes SKIP, and the comment follows. Behaviour has to stay exactly the same. A short group still leaves the later fields at their defaults, and SKIP still returns without touching the rest. A test should deserialize full, truncated and wrong-tag inputs and check the field values before and after.